Printing a tab has two problems. Scanning print queues for a PDF printer leaves the queue objects it does not use undisposed. And after an element is rendered for printing, the live on-screen control can stay laid out at the print size and position. Both should be fixed so resources are freed and the screen returns to normal after printing.

When picking a default PDF queue, the code enumerates server.GetPrintQueues() directly in the foreach. Neither the collection nor the queues that fail the name test are ever disposed. These wrap native print-system handles, so each print dialog leaks a few. I want to hold the collection in a using variable and dispose each non-matching queue at the end of the loop body. The queue that matches is assigned to dialog.PrintQueue and returned, so it must not be disposed. I should check that disposing the collection does not also tear down the queue handed to the dialog; it probably does not, but it needs a look.

Further down, the render helper measures and arranges the live element at print size. Nothing restores its layout, so it can stay at that size and place on screen. Rather than saving and reapplying the old size by hand, I want a finally block that invalidates measure and arrange on the visual parent from VisualTreeHelper.GetParent. The parent then lays the element out again at its normal size and place. This has to run whether rendering succeeds, returns null, or throws. If the element has no UIElement parent, nothing happens. A test should print a hosted control and check that its ActualWidth and ActualHeight match the pre-print values once layout runs again.